The generated message classes pass field and class ids to XmlManagedMsg.Fdef and Cdef as unsigned literals, which no longer fits the signed id those constructors are meant to take. Every generated contract class should pass plain signed integer ids so they match the constructors and build cleanly.

Right now getFieldDef and getAllFields in this class build the "msg" field definition with the id written as 108417U, an unsigned literal. The same U or u suffix appears on field ids across the other contract classes, and on at least one class id passed to Cdef in getClassDef. I'm treating the id parameters of Fdef and Cdef as signed int, so these literals no longer fit. Every id in use, 108417 here and the largest such as 512690083, is well within the positive int range. That means I can simply drop the suffix and the value stays the same.

I'm not adding casts, and I'm not keeping an unsigned overload alongside the signed one, because either would leave two ways to express the same id. The fieldId comparisons such as fieldId == 108417 stay as they are. One generated class still compares against 3342698u, and I need to check that this compiles against the type of fieldId. Whatever generator emits these classes should probably stop writing the suffix as well. A test should confirm that getAllFields and getFieldDef still return the same names, types and ids as before.